The slider behavior that visually centers the thumb for percentage sliders breaks when its host slider is unloaded and loaded again. This happens, for example, when a panel is hidden and shown or a tab is switched. After the first unload, the thumb no longer re-centers, and dragging no longer triggers the drag-start and drag-complete handling. Separately, setting ShowsEffectiveValue before the behavior is attached to a slider can throw. The behavior should survive repeated load/unload cycles and tolerate its property being set before attachment, so the thumb keeps displaying correctly.

At present, OnAttached subscribes to Loaded, Unloaded and ValueChanged and adds the Thumb drag handlers. AssociatedObject_Loaded calls Reset and then unsubscribes itself. AssociatedObject_Unloaded removes the drag handlers, unsubscribes itself from Unloaded, and drops ValueChanged. After one unload, nothing ever re-adds the drag handlers, and nothing calls Reset again, because Loaded is gone. The slider comes back without them. The ShowsEffectiveValue callback also calls Reset unconditionally. If the property is set in XAML before the behavior attaches, AssociatedObject is probably null, and Reset then fails.

My plan is to make Loaded and Unloaded swap roles. Loaded does Reset, adds the two drag handlers, and unsubscribes itself. Unloaded removes the handlers and ValueChanged, then re-subscribes Loaded, so the next load restores everything. Unloaded stays subscribed permanently, which is fine, because it only fires after a Loaded. I'm moving the drag handlers out of OnAttached and into Loaded so that adding and removing them are paired and can't stack up. One gap remains: Loaded does not re-add ValueChanged, so after a reload the thumb won't follow value changes until that is handled too. I should decide whether Loaded re-subscribes it, or whether the Unloaded removal is intended. I also need to check how OnDetaching cleans up, since Unloaded now never removes itself. In the property callback, I'll guard Reset behind a null check on AssociatedObject instead of making Reset defensive, because Loaded calls Reset anyway once attached.

Tests should cover three things. First, load, unload and load again: the drag-started and drag-completed handling runs after the second load, and each fires exactly once per drag, not twice. Second, Reset runs on each load. Third, setting ShowsEffectiveValue on a behavior that isn't attached does not throw.